The workflow request handlers in CMS.Business.Workflow.Requests do not build. The short name `Client` is ambiguous or resolves to the wrong type. The handler that updates client permissions needs to keep working against the client domain entity that `EntityTranslatorService` produces and that `IAccessControlledResource` is cast from. Sibling request handlers also refer to label types and namespaces that are no longer right. The project needs to compile again, with permission and label requests behaving as they did before.

For a client source object, the permission handler looks up the linked client ID through `IntegrationService.GetEvlaLinID`. It then loads the aggregate from `BusinessCoreService`, translates it to `Client`, and passes it to `UpdateClientPermission`. That method either builds a new ACL through `CreateClientACl` or updates the existing one through `UpdateClientAcl`, depending on whether `ACLGuid` is null. Every one of these signatures and the translation call use the bare name `Client`. Once the file's imports and the referenced assemblies are what they now are, that name no longer clearly means `LANBEREX.Infrastructure.Domain.Client`. It is probably clashing with a `Client` from another namespace in scope.

I could fix this by adjusting using directives or adding an alias. Instead, I fully qualify `LANBEREX.Infrastructure.Domain.Client` at each place the type appears: the local variable, the cast, the generic argument to `Translate`, and the three private method signatures. This keeps the change local and leaves no doubt about the type. The cast to `IAccessControlledResource` in `UpdateClientAcl` depends on that exact entity type, so it matters that the right one is named. No logic changes. The ACL paths, the `.Value` calls on nullable IDs, and the action handling all stay the same.

The neighbouring handlers need matching cleanup. Stale usings such as `CMS.Infrastructure.Domain.Evolve`, `CMS.Util.DataAccess` and `CMS.Contact.Business.Entity` have to go. The label handler's comparisons have to use `(short)LANBEREX.Accounting.Interface.Constants.LabelType.Client` and `(short)CMS.Ui.Workflow.Activities.LabelAction.Add` / `RemoveSelected`. A test should check that a client permission request still creates an ACL when `ACLGuid` is null and updates the existing ACL otherwise. It should also check that label add and remove still match the short-coded values.